Code-lock digit fields only work with the original CodeEntry. A lock built on CodeEntry2 cannot be driven through its fields. Pressing a field reads the CodeEntry's active flag and calls its Compare, so a field with no CodeEntry set fails. The result is that a CodeEntry2 panel can only be opened by setting values from code, not by a player cycling the digits. Fields need to feed either kind of entry so that a CodeEntry2 lock can be played normally and opens on a match.

Today CodeField holds a single CodeEntry reference. Both Activate and Deactivate gate input on `!locked && codeEntry.active`, and after stepping the digit they call codeEntry.Compare(). If a field belongs to a CodeEntry2 panel, codeEntry is null, so the first gaze-and-press throws before anything happens. CodeEntry2 apparently has its own active flag and Compare, so the field only needs a way to reach it.

I'll add a public CodeEntry2 field beside the existing one and route the two call sites through small helpers. EntryActive returns codeEntry.active when codeEntry is set, and otherwise codeEntry2.active. CompareEntry does the same for Compare. Giving CodeEntry a shared interface is an option the ILock usage hints at. It would mean touching both entry classes and every scene reference, and I'd rather keep existing scenes wired to codeEntry untouched. So codeEntry wins when both are assigned. A field with neither set will still throw, which is a setup error and no worse than today.

The digit logic and the "Field already locked" branch stay as they are. The doc comment should mention both entry types.

The test should drive a CodeEntry2 through real field input. It should build two fields pointing at the entry with codes 1 and 9 and check that an activate while the entry is inactive leaves the value at 0. After unlocking the entry, stepping to a non-match should keep the light red and the door closed. Two aborts on the second field should wrap it back from 1 to 9, turn the light green, open the door, unlock the targets once and change the wire colour.